On level 5, a thief can rob the smoker and carry off its gold. If the game is saved while that thief is still running home, continuing the saved game takes the gold from the smoker a second time. The smoker ends up holding less than it did at the moment of saving. Loading a save should restore exactly the state that was saved: the smoker should hold the same amount after continuing as before. A test should cover this case, because a save-and-continue cycle should never silently drain a building's gold.

A SmokerExpensePayload is built from the smoker temple, a gold amount and a stone amount, and its constructor calls Reserve(). That takes the gold out of the smoker's bank, which is correct when a thief first robs it. The deserializer goes through the same constructor: it looks up the temple by id, parses gold and stones, and only afterwards calls SetReserved with the saved flag. On continue, the gold that had already left the smoker before the save is reserved again. That is the double loss. I also notice that Serialize and Revert on ExpensePayload are not virtual, and the smoker class only hides Serialize. So a payload held as an ExpensePayload or an IPayload probably gets the base behaviour. That should be checked, because it could write the wrong format or give gold back to the wrong place.

The cleanest fix is a private constructor with a flag that says whether to reserve. The deserializer passes false, and SetReserved then restores the flag that was saved. I prefer this to undoing the reservation right after construction, which would add gold and then take it away again. I also prefer it to changing the public constructor that the robbery path depends on. Next, I make Serialize and Revert virtual on ExpensePayload and override them in SmokerExpensePayload. The smoker's Revert should return the gold to the smoker through the temple's BankingFunctionnality, using AddGoldToSmoker. It should warn if the payload was already delivered, and it should skip the refund when the temple is missing or has no banking function.

Some edge cases matter. The saved temple id may no longer resolve, so Revert has to cope with a null temple. A payload that was already delivered still gets its gold refunded in the smoker override, after a warning is logged. Gold is cast to int when it is added back.

For the test, I play level 5 and collect the rent at 46,45. I wait until the smoker bank at 56,45 holds 15, then wait until some ThiefCharacter carries a SmokerExpensePayload. I record the bank total, save and quit to the main menu, then continue. The smoker's CurrentBankGoldTotal must equal the recorded value. The existing continue steps, which go from the main menu through the level prompt until LevelStarter exists, are worth moving into a shared helper so that both tests use them.